Right now each feature sends its network messages with its own enum pair for the command and sub-command. This file uses CS_PROTO_TYPE and DATE_PROTO_TYPE. Other screens use ProtoDate.TCPServerSign, PROTO_ID, MSType, GSTCMsgIds and similar. This makes message IDs hard to follow and easy to get wrong. The date-time screen's chat-select and match-chat messages should use the one project-wide set of command IDs, like every other feature.

In this file, DateTimeMain sends two messages through ManagerScript.Instance.m_ClientNetwork.Send. When the player picks a chat, it sends the chat packet, setting type to 1 when m_bPlus is true and 0 otherwise. During matching it sends matchchat. Both casts use (byte)CS_PROTO_TYPE.CS_PROTO_DATE plus DATE_PROTO_TYPE values, and the file imports SQLiteEx. Across the project, every module has its own naming scheme for the same kind of ID, and some modules even put the command and sub-command arguments in different orders. The fix is to move all Send calls onto one shared scheme: Network_Cmd for the main command and a Network_<Module> enum for the sub-command. For this file that means Network_Cmd.Date with Network_Date.CTS_SelectChat and Network_Date.CTS_MatchChat. The SQLiteEx using looks unused here, so it can go. I'll check that it really is unused.

The main risk is the byte values. If Network_Date.CTS_SelectChat or CTS_MatchChat does not equal the old DATE_PROTO_TYPE value, or Network_Cmd.Date does not equal CS_PROTO_DATE, the server will route these messages somewhere else. Calendar and collect also move to Network_Cmd.Date, so I need to confirm the sub-IDs don't collide. A test should check the actual bytes sent for the select-chat message with both type 0 and type 1, and for match-chat, against what the server expects.